Scene json can describe a GameObject only by the game's own components and "activeSelf". A prefab described this way cannot carry engine components such as BoxCollider2D, CircleCollider2D, Rigidbody2D or an Animator with its controller's clips and their events. It cannot set its layer or have child objects. Values that live in properties rather than fields, like a clip's name or a collider's enabled, are ignored. A json object under a GameObject should be able to describe all of this, so that test and tool scenes can build prefabs faithful enough to exercise physics, animation and hierarchy.

Today, when the value under an engine reference is a GameObject and the json is an object, the loop walks each key. It looks the key up as a type in the assembly that holds MonoSingleton<> and fills that component through GetComponent. It only understands "activeSelf" otherwise. Anything else is silently dropped. Two consequences follow. A missing component yields a null from GetComponent, so Fill gets a null target. Engine components like Rigidbody2D are never resolved, because the lookup only searches the game assembly. On top of that, Fill only writes fields, and Unity's own types expose most of their state as properties, so even a found engine component would be left untouched.

I'll pull the GameObject handling out into a recursive helper, Describe. For each key it first tries the game assembly, then the UnityEngine assembly with a "UnityEngine." prefix. It only treats the result as a component if it is assignable to Component, so a stray non-component type name does not get passed to AddComponent. If the component is absent it is added; it always lives on the object itself, never on a child. "activeSelf" keeps its meaning and "layer" sets go.layer from an int. Every other key becomes a child: I look it up by name with transform.Find and, if absent, create one via Engine.Placeholder under the transform. Then I describe it with the same rules. Recursion through Describe is the natural fit because a child is described exactly like its parent. Reusing Value on a child would drag in the placeholder/Blank path meant for references.

For properties, I'll extend Fill. When the target's type comes from the engine's assembly, each json key is also tried as a public property. If it is writable, it is set through Value using the current value as the starting point. That covers a clip's name or a collider's enabled, and it recurses into nested engine objects such as an Animator's controller and its clips. I'm limiting this to engine types so game classes keep the field-only behaviour they already have. A key that matches both a field and a property is possible; the property write runs second and wins, which seems fine. Properties that throw on set or read, or that return copies (some struct-valued engine properties), may misbehave. I should check what the Animator/controller path actually needs at runtime, since runtime controllers may not be writable the way the comment promises. Engine.Placeholder must accept a parent transform and a name; that probably needs a look or a small change in that file.

Names are the main edge case. A child literally named "layer" or "activeSelf", or one whose name matches a component type, can't be described. transform.Find also interprets slashes as paths, which could be useful or surprising. GetInt32 throws on a non-integer layer, which is acceptable for authored data.

Tests should pin down a few things. A prefab json with Rigidbody2D and BoxCollider2D gets both components, added once and not duplicated on a second load. "layer" sets the layer. A nested key creates a child, and a second load finds the existing child. A property such as a collider's enabled is applied. A game component without any engine keys behaves as before.